The settings dialog falls short in several places. Hotkeys typed on the General tab are stored as they are, even when they can't be read as a key, and they only take effect after a restart. Nobody learns when one can't be registered. The Record tab has no way to choose the recording input. There is also no setting for where downloaded music goes. The dialog should turn down unreadable hotkeys and apply changed hotkeys right away, warning about any that fail to register. It should also let the user pick the input and a download folder, and check that the folder exists.

Today the dialog loads its controls from AppConfig and writes them back on OK. The only check in btnOK_Click is that the recording output folder exists. If it doesn't, the dialog switches to the Record tab, shows OutputDirNotExists with the path and returns without storing anything. The three hotkey boxes are trimmed and written to RecHotkeyStart, RecHotkeyStop and RecHotkeyPause with no check at all. The header says they apply from the next start. The Record tab holds the folder, format, quality and the recorder options, but nothing for the input or for downloads.

For the hotkeys, I'll validate each box before anything is stored and keep the same early-return pattern as the folder check. An empty box or "None" means no hotkey and is allowed. Any other text has to parse through HotkeyProcessor.GetHotkeyFromString, and Keys.None counts as a failure. On failure I'll select the General tab and show a new HotkeyInvalid message with the offending text. Applying hotkeys right away is the main window's job, not this dialog's. The header will say the main window registers them again when they change. Before writing, I'll record the old hotkey values. After writing, I'll compare so I know whether they changed. After SaveConfigs, if they changed and HotkeyProcessor.GetFailedKeyNames() is non-empty, I'll show a HotkeyRegisterFailed warning listing those names. The dialog still closes with OK, because the settings are already saved. This relies on re-registration having happened by the time SaveConfigs returns. That probably happens through a config-saved notification to the main window, and it still needs a look.

For the input, I'll add a cboRecInput drop-down filled from RecordEnv.AudioInputs through the existing LoadItemsWithFix. The preselected entry comes from RecordEnv.UsingAudioInput.ToString() rather than a stored string, with "" as the fallback. On OK it writes AppConfig.RecAudioInput only when SelectedIndex lies within recInputs, the same bounds guard as format and quality. An empty input list or no selection therefore leaves the stored value alone. Whether the recorder picks up the new input at once or on the next recording still needs a look.

For downloads, I'll add txtDownOutputDir with its own browse button, loaded from and saved to AppConfig.DownOutputDir. Rather than copy the existing check, I'll loop over both folders. The same OutputDirNotExists message shows whichever path is missing and switches to the Record tab. The browse handler now holds the folder dialog code directly, so I'll pull that into a BrowseFolder(TextBox) helper that both buttons call. It starts the dialog from the box's path when that path exists and writes the chosen path back to the box. Both new controls go on the Record tab: the input row below format and quality, and a DownloadOutputDirectory label with the folder row at the end.

Other things have to change along with this. The language resources need entries for Input, DownloadOutputDirectory, HotkeyInvalid and HotkeyRegisterFailed. The main window has to re-register hotkeys on a change and leave the failures for GetFailedKeyNames to report. AppConfig needs DownOutputDir, with a sensible default so the check doesn't fail for users upgrading with no value set. The download code should read that setting, and the header comment will describe all of this.

Tests should cover several cases. An unreadable hotkey keeps the dialog open on the General tab and stores nothing, while empty and "None" pass. A missing download folder stops on the Record tab exactly as a missing recording folder does. The chosen input and the download folder round-trip through AppConfig. The registration warning appears only when the hotkeys actually changed and some failed, and in that case the dialog still closes with OK.